In CowBoy.Hit, both spawned halves are held in a variable called left_g, even when it holds the right half. It is also declared as null well before it is first used. The name misleads anyone reading the split logic. The aim is clearer, behaviour-identical code as part of a wider cleanup of misleading or unused locals.

Hit instantiates the left prefab and pushes it along -transform.right with positive torque on z. It then reuses the same local for the right prefab, which is pushed along transform.right with negative torque. Last, it drops the splat at z = 1. The local starts as null and is declared apart from its first assignment. Its name, left_g, is wrong for the second half. Nothing else is wrong; the physics calls are fine.

I'll declare one variable at the first Instantiate and give it a neutral name, half, so it reads correctly for both halves. I'll keep the reuse rather than making two variables, since neither reference is needed after its forces are applied. The force and torque values and directions stay exactly as they are, and so does the splat placement. The same sweep drops unused UIAnimation locals in the GameState classes. A check only needs to confirm the halves still fly apart with opposite spin.